CLucky_Pannel is cluttered with casts that do nothing. It casts both sides of the tab check to int just to compare two TAB enum values, and it casts the result of GetComponent<BoxCollider>() back to BoxCollider. This noise hides what the code means and adds compiler and IDE warnings. The same kind of cleanup is under way in the other UI and game scripts. Behaviour must stay exactly the same.

In this file, requestReTryLottery and the result-handling code compare `(int)tab == (int)CLucky_Pannel.TAB.NORMAL`. Probably `tab` is already typed as CLucky_Pannel.TAB, so comparing the enum values directly gives the same result. Casting both to int only hides intent and would silently allow mixing in a different enum. I should still confirm the declared type of `tab` before dropping the casts. The close-button code wraps `GetComponent<BoxCollider>()` in a `(BoxCollider)` cast, but the generic method already returns that type, so the cast is dead weight. I'm leaving the surrounding logic, silverKey checks, `backToClose` and `Btn_Active` untouched.

I'll do this as a pure cleanup rather than reshaping the branches, because the goal is fewer warnings with no change in behaviour. The other scripts get the same treatment: redundant int/float/GameObject casts and the unused `CAlert alert = null` locals go. No new tests are needed. It's enough that the project compiles and that the NORMAL tab still updates m_lblKeyCount and still takes the silver-key path on retry.